Checking a single project means passing the same project twice, as the checked project and as the main project, to CheckBuildAll. That is awkward and easy to get wrong. The check modes also cannot tell a check after an edit or a paste from a plain references-only check, so callers cannot say why they are checking.

Today CheckBuildAll takes fromClip, elLog, a project to check and a main project. Callers that only check one project have to pass pdpCheck twice. I add an overload taking fromClip, elLog and pdpCheck that forwards to the four-argument form with pdpCheck as both projects. I do not change the existing signature, because callers that check a clip against a different main project still need it. I keep the overload beside it in the "Check All Entries" region.

The check-mode enum has Unknown, CheckFromSyntax and CheckRefsOnly. I add CheckAndPut = 3, for after an edit, and Swat = 4, for after a paste. Both reparse only a definition that is not yet CheckedSyntax, and otherwise act like CheckRefsOnly. I give them explicit values after the existing ones, so the existing numbers do not shift. Any switch over the mode still needs a look so the new values are handled like CheckRefsOnly. A test should pin down that the overload gives the same log as passing pdpCheck twice.